The web-trigger plan test checks only that PulseDoor appears in the action definitions catalogue from /api/ActionPlans/ActionDefinitions. OverrideDoor, Each and Count are also meant to be offered there, so the test should confirm all four are listed and catch any that drop out.

Today the test fetches /api/ActionPlans/ActionDefinitions, casts the "results" field to a JArray, and runs a single Assert.Contains for an entry whose "name" is "PulseDoor". That one assertion says nothing about the other definitions the catalogue is expected to offer. If OverrideDoor, or the Each and Count definitions, were left out of registration, the test would still pass. I could add three more copies of the same long request-and-cast expression, but that would fetch the catalogue four times and repeat a lot of code.

Instead, I'll fetch the catalogue once into a local variable. Then I'll run Assert.All over the expected names, with an Assert.Contains for each one. A failure will then point at the specific name that is missing. The check stays a membership test, not an exact-count or ordering check, so adding more definitions later won't break it. The rest of the test, including the hook call, stays as it is.